The Otto manager code is hard to follow because its concurrency gates have single-letter names (a, b, d). Several helpers also have names that do not say what they do, such as the address-clearing and per-account price/quantity helpers. A reader cannot tell which gate serialises price/quantity runs, which serialises upload and removal, and which serialises order import. Rename these so each name states its purpose. Runtime behaviour must not change: the same waits, busy reporting and per-account processing.

In this part of OttoManager, both SyncPriceQuantityAsync and the admin-triggered price/quantity path gate on a semaphore called `b`. The scheduled path waits with `OttoDefaults.ManualRunWait` when `waitForRun` is set and with `TimeSpan.Zero` otherwise. The admin path always waits `ManualRunWait`. Both set `IsBusy` and return when the wait fails, and both release in a finally. The anonymisation loop calls ClearAddressAsync for the billing and shipping address ids. The per-account work goes through SyncAccountPriceQuantityAsync, whose name is nearly the same as the public SyncPriceQuantityAsync. Sibling partials use `a` for order import and `d` for upload/removal. Nothing in a name like `b` says which runs it keeps apart, so a later edit could easily take the wrong gate.

The fix I want is a pure rename. `b` becomes `_manualRunLock`, sitting beside `_taskRunLock` and `_orderRunLock` in the other partials. ClearAddressAsync becomes FlushAddressPiiAsync, which says that it removes personal data. The per-account helper becomes UpdateAccountPriceQuantityAsync, so it no longer looks like an overload of the public entry point. I keep the wait durations, the busy handling and the try/finally release exactly as they are. I am not merging the gates into one, because that would make price/quantity runs block behind uploads and order imports.

Other places have to change too. The field declaration and the two method definitions live elsewhere in the class and must take the new names. Any other callers also need a look so the build stays consistent. A test should pin down two things. A price/quantity run reports `IsBusy` when its gate is already held. It still proceeds while the upload gate is held, which shows the gates are probably still separate objects after the rename.